The expedition search window leaks grid data sources. Every new search of movements or romaneios creates a fresh infinite source for the grid, but the previous ones stay alive until the window closes, and an extra Unloaded handler piles up each time. Each replaced source should be released as soon as a new search takes its place, and only the one still in use should be released on close. Separately, importing a collector file reports only the unlisted products from the last item processed. It should report them for every item.

Right now the movement grid refresh and `upgradeGridRomaneio` each build a new source, an `InfiniteAsyncSource` for movements and an `InfiniteSource` for romaneios. Each one subscribes a new anonymous `Unloaded` handler that captures its own `source` and disposes it. The comment admits this: every source ever created is disposed, but only when the window unloads. During a long session with many searches, the old sources, with their fetch machinery and handlers, sit undisposed and the `Unloaded` invocation list keeps growing.

I'll keep the current source of each grid in a field, `sourceMovimento` and `sourceRomaneio`. After assigning the new source to `ItemsSource`, I dispose the previous one through the field and then store the new one. I set `ItemsSource` before disposing so the grid is never pointed at a disposed source. I subscribe to `Unloaded` only once, when the field is still null on the first build. That handler reads the field when the window unloads rather than capturing a local, so it always disposes whichever source is current. I could unsubscribe and resubscribe a handler on each search instead, but a single handler that reads the field is simpler and avoids tracking delegate instances. One thing still needs a look: after unload, a later search would dispose the same source again, so I should check that these sources tolerate a second `Dispose`.

The collector import has a related bug. `readArquivoColetor` fills a local `produtosNaoListados` through its out parameter. Then each `addItemExpedicao` call replaces the field `this.produtosNaoListados` through its own out parameter. The merge happens only once, after the loop, so only the last call's list gets added. Moving the `AddRange` inside the loop, right after each `addItemExpedicao`, collects every call's unlisted products. The naming clash between the local and the field is confusing, so I'll update the comment to say clearly which list is appended to which.

Tests should check that after two or more searches on either grid, every replaced source has been disposed, only one `Unloaded` handler is attached for that grid, and unloading disposes just the source that is current. For the import, a file with several products where more than one `addItemExpedicao` call reports unlisted items should produce a combined list with all of them, not just the last call's.